Call sites reach the background and dispatcher async helpers on Tabbles_decl as Background() and Dispatch(). These are to be replaced by the shorter names bg() and disp(). Every caller needs updating so the project builds, and so the ordering of thread switches before database, disk and WPF work does not change.

In this file, two async steps begin with a thread switch. One binds Tabbles_decl.Background() before OpenConnectionAndExecute, so the connection and command start off the UI thread. The other binds Tabbles_decl.Dispatch() before IncrementProgressStep, so the progress bar is touched only on its owning thread. The helpers are to be known as bg() and disp(), and I am switching callers to those names. Keeping the old names as aliases alongside is something I'd rather avoid, since two names for the same switch invite confusion.

Only the called name changes. Each computation must remain the first argument to its bind wrapper, with the binder after it, because the comments depend on that order. The same rename is needed wherever else the helpers are called, including the usersDialog, dbImportExport and Tabbles_logic code. Comments that name the old helpers should follow, though some comments in files I've reviewed still say Background() and Dispatch(). A build is the main check, and I should search for any leftover callers. A test should confirm that the progress update and the connection open still run on the dispatcher and background contexts respectively.